The alarm configuration endpoints have no automated coverage. Nothing checks that closing-alarm levels, death-alarm levels and the other alarm settings survive a save and come back unchanged from their get calls. Nothing checks either that a running level alarm honours its signalling settings. When an operator turns the lamp or the buzzer on or off for a level whose alarm is already active, the physical outputs should follow as soon as the save returns, not only at the next alarm start. I want both behaviours pinned down by tests against the running agent.

The settings test class already drives a real agent through its HTTP API. It reads its database through agent.Query and turns get responses into editable JSON with Edit. It also has helpers for the controller outputs: Outputs, Lamp and Buzzer. None of the existing tests touch the alarms-configuration endpoints. So a regression in how close-settings, death-settings or other-settings are stored, or in how a saved level reaches an alarm already in progress, would go unnoticed.

The level endpoints return an array with one object per level, keyed by Stopien, and close-settings-get should return four of them. I will add a small Level helper that fetches the array and picks one level, and a SaveLevel helper that posts the object back with the password and asserts the boolean result. The round-trip test changes a few numeric fields and reads them back. For close level 3 those are LiczbaMalzy and CzasZamkniecia, for death level 3 CzasOdpiecia and ProgOtwarcia, and for other-settings KomunikacjaSBMOpóźnienieAlarmu. Fetching fresh after each save, instead of trusting the posted object, is what proves persistence.

The signalling test is the more interesting one. I want a single theory that covers both kinds of alarm. First I enable channels M01 and M02. Then I switch level 1 on with both signalling flags off, LiczbaMalzy set to 1, and the hold time set to 0: CzasUtrzymaniaZamknietych for closing, CzasOdpiecia for death. That way the alarm starts without a long wait. I then push readings into controller registers 18 and 19, which are probably the percent values of M01 and M02. For closing I use 0 %. For death I use 120, set two seconds apart, because the death alarm is meant to trigger on mussels opening in sequence. To know the alarm has started I count Zdarzenia rows whose Opis is the level's START message, taking a baseline count first. I use a small Events helper for this, because the fixture is shared and earlier tests may already have logged such starts.

The outputs are probably active-low. The final wait for "lamp and buzzer off" expects both bits set, so a set bit means off. That makes the assertions read a little inverted. With both flags off, the masked outputs must equal Lamp | Buzzer. After saving with the lamp flag on, only Buzzer stays set. After swapping the flags, only Lamp stays set. I assert immediately after each save, without any WaitFor. That is deliberate: it pins down that the save applies the new signalling to the running alarm before it returns, rather than on some later polling cycle. If the agent does not do that today, the assertions after the saves will fail, and the alarm handling will need a look so that a save re-evaluates the active level's outputs.

Because IClassFixture shares one agent across the whole class, cleanup matters as much as the assertions. In a finally block I disable the level again and restore the readings to the neutral values 50 and 55. Afterwards I wait until both outputs read off, so that the next test does not start with a lit lamp or a sounding buzzer. The enabled channels are left on. That looks harmless for the other tests, but it is worth keeping in mind.

Two things remain to watch. The two-second sleep is part of the death scenario, not a timing hack, and the ten-second waits are only upper bounds. I also need to check that the other-settings save uses the same password flow as the level saves.